The speed-test math spells out the full namespace every time it calls the throughput helper, so the code is noisy and hard to read. It should call the helper by its short name, consistent with the rest of the monitoring code, with no change in results.

In SpeedTestMath, the average and tail-window rates are computed through NetworkThroughputMath.MegabitsPerSecond. Both calls carry the full SoldaZa.Presentation.Optimization prefix. The arithmetic is fine. Either rate may be null, Math.Max runs only when both are present, and a zero-byte tail yields no window. The problem is only the repeated qualification, which buries that logic. I'm tidying the monitoring code alongside this, for example dropping an unused Messaging import from a neighbouring view model.

I'll switch both calls to the short name. For that to compile, the file needs a using for the helper's namespace, unless the helper already resolves through the file's own namespace. I still need to check which applies and make sure the short name doesn't collide with another type of the same name. No semantics change: the tailBytes > 0 guard and the null handling stay as they are. The existing speed-test math tests should pin this down by still passing unchanged. That includes the case where an average of 80 and a window of 160 give 160, and where a null average and a 160 window also give 160.